The parental gate popup built in code has no "try again" feedback. When a child taps the wrong shape, nothing visible tells them to retry. The gate should have a try-again element, inside its own container, wired up when the popup is built so the gate can show it.

Right now the scene builder creates the gate popup with Layout.Add<ParentalGate>, which makes the object and attaches the component in one step. It then stores gate.gameObject in loader.GatePopup and wires Triangle, Circle and Square to ClickTriangle, ClickCircle and ClickSquare. Nothing assigns TryAgainContainer or TryAgain on the gate, so those references are probably empty when the gate wants to show retry feedback.

I'll split creation. First Layout.Make builds the GatePopup object and I call AddComponent<ParentalGate> on it. Next I make TryAgainContainer under the gate, and TryAgain under that container, so both fields are set by hand. Only then do I call Layout.Fill(gate) and take its gameObject for loader.GatePopup. The ordering matters: Fill probably fills in the fields that are still unset, such as the shape buttons, so the try-again fields must be in place before it runs. Otherwise Fill might build them a second time or leave them in the wrong parent. I still need to check what Fill does with fields that are already assigned. A test should check that after the build both TryAgain fields are non-null, that TryAgain sits inside TryAgainContainer, and that the three shape wirings still hold.